The product-list window takes the icons for its buttons (add, edit, delete, print, the minimize/restore toggle and the small reload button) from images embedded in the form's resource file. Other goods windows show the same actions, so each form carries its own copy of what should be a shared set of application icons. As a result the icons can drift apart between forms and cannot be updated in one place. These buttons should show the application's common named icons, so they look the same as the matching buttons elsewhere in the program.

In the designer code of this form, each button image is loaded with resources.GetObject: btEdycja.Image, btDodaj.Image, btUsun.Image and btDrukuj.Image, plus btMinMax.BackgroundImage and btReload.BackgroundImage. The images come from the form's own resource set. The rest of the configuration is ordinary: anchors, ImageAlign MiddleLeft, stretched background layout, and the locations. The need comes from duplication. Several forms in ZaldeVel.Towary have their own embedded copy of the reload bitmap, and the note button in another form has its own copy as well. A shared helper, cFunkcje.Icona, already returns named icons such as "icon_small_reload" and "icon_notatka". Other forms in this namespace are being moved to it at the same time.

I considered keeping resources.GetObject and just replacing the bitmaps inside each resx. That would leave one copy per form, which is the duplication I am trying to remove. Assigning the images in the constructor after InitializeComponent would also work. Putting the call directly in the designer assignment is simpler, though, and matches how the sibling forms are being changed. The button mapping is direct: edit uses "icon_edytuj", add "icon_dodaj", delete "icon_usun", print "icon_drukuj", the min/max toggle "icon_min", and reload "icon_small_reload".

There are edge cases. btMinMax probably switches its background image at runtime between a minimize and a maximize picture. Only its initial image moves to "icon_min" here, so I still need to check whether the toggle code reads images from resources and whether it should call Icona as well. I also need to confirm that every one of these names exists in whatever store Icona reads from, because a missing name would leave a button without an image. It could also fail while the form is being built, depending on how Icona behaves, and I have to check that. The designer may rewrite these lines if someone edits the form visually, so the form's resx entries for these images should be removed afterwards. The namespace providing cFunkcje needs to be imported. The new list form uses ZaldeVel.Class, so this file probably needs the same using directive.

Testing here is mostly manual or a small UI smoke test. Open the form and check that each of the six buttons has a non-null image, that the images match the same actions in the other goods forms, and that the min/max toggle still changes its picture after being clicked both ways.